In the code that deploys the embedded PlotMan resources, the variable holding the paper description (.pmp) resource name is called `ctbLocalName`. That suggests a plot style table, which misleads readers. It should be named after what it holds, with no change in behaviour.

The code looks up two manifest resources by substring. The first name that contains the host app and "PlotMan.pc" is stored in `pcLocalName`. The first name that contains the host app and "PlotMan.pmp" is stored in `ctbLocalName`. Each is then paired in a tuple with its target path: `pcFilePath` for the device file and `pmpFilePath` for the paper description file. The second variable is misnamed. It never holds a .ctb name, yet anyone reading the pairing with `pmpFilePath` could think a plot style table is being copied as a .pmp file. I rename it `pmpLocalName` so it matches `pmpFilePath` and `pcLocalName`.

This is a pure rename of a local variable. Only its declaration and its use in the `pathsToResources` array change. The substring match, the target paths and the loop stay as they are. I don't rename anything else, and I don't restructure the lookup. No new test is needed beyond the existing behaviour: the same resource still ends up at `pmpFilePath`.